The tests for the repetition catalog, the saved-data store and the group description only check the easy paths, so regressions in the fallback behaviour could slip through. I want them to go further. Building the "not known" catalog should work from the evaluation state that the question catalog itself reports, not only from a state the test constructs. Saving a value under a derived key should leave the original key readable with its expected result. An unknown group number should fall back to the basic-course ("Grundkurs") description.

Today the repetition test builds a stand, adds it to AuswertungsstandManager, and passes that same object to every CreateFragenKatalog call. That proves the generator works on a hand-built state. It does not prove that the state obtained from the catalog leads to the same selection. I'm switching the NichtGewusst call, which expects questions 6 and 8, to use the catalog's own evaluation state. The Gewusst and Alle calls keep using stand, so both sources stay covered.

In the data test, key is read as 4 and then a separate key + "_vok" is saved as false and read back as false. Nothing yet checks that this write leaves key itself alone. I'm adding a read of key with a bool default of true and expecting true. Since key was read as the number 4 earlier, this probably pins that a read with a mismatched type returns the supplied default rather than the neighbouring "_vok" value. I still need to check how GetDaten converts types, to be sure that is what the assertion pins.

The group test sets GruppeNr to 2 and expects "Aufbaukurs", then to 1 and expects "Grundkurs". Setting 1 only repeats the obvious mapping. Setting 99 and still expecting "Grundkurs" checks that any unmapped number falls back to the basic course, which is the case most likely to break. BildInfoLoader is also moving into its own file in the same namespace. The tests should not depend on that, but the project should still build.